When a host sets OtherMods = SameAsMine, only BepInEx plugins count as the host's mods. Mods that the game's own mod loader picks up from its Kebo/mods folder are ignored. A partner who lacks one of those can still join, and the worlds then differ. Those mods should count as the host's mods, be named in the host's log, and be listed in the refusal a partner gets.

For SameAsMine, the host's mod list seems to come only from BepInEx plugins. A mod the game loads itself from Kebo/mods/<Name> is not in that list. So a partner without it is probably not refused, even though the world may depend on it. I want those mods to be collected under the name "Kebo: <name> <version>". The host should log that each one "is a mod loaded outside BepInEx: it counts as one of our mods." The refusal should then read "add Kebo: Foo 1.0.0" in the same form as other missing mods. The name likely comes from the folder or the assembly, and the version from the assembly. The exact discovery code still needs a look.

For the test I copy the test assembly as Foo.dll into a temp game folder under Kebo/mods/Foo. The host uses AskFirst = Nobody, so refusal is automatic. The test asserts both the host's log line and the exact end of the partner's refusal. Port 27882 must stay free of the other tests' ports.